The Catering module's agendas never get registered in the agenda tree when the server creates its database objects. Base, Attendance and ImportExport agendas do get registered. Catering should be registered the same way, with its table columns and change time, so it appears alongside the other modules.

The Catering update class builds its agenda objects and creates them through Zalozit. After that loop it does nothing to describe those agendas in the agenda tree. The other modules now follow that loop with a call to AgendaStromZalozit. That call takes a module name, a number and, for each agenda whose name is defined in KodAgenda, a string made of the agenda name, the column names taken from the agenda's pipe-separated definition (the first word of each part) and CasZmeny. Some modules also append their data-package tables. Catering needs the same call, which means adding the Client.Global using for KodAgenda.

I keep the exact pattern of the siblings rather than writing a Catering-specific routine. That way the tree format stays uniform. I pass "Catering" with 5, which fits between Attendance at 4 and ImportExport at 6.

I don't know of any Catering data-package tables to attach, so the extra suffix is empty. It still needs a look whether any Catering agenda actually has Dp tables. Agendas not present in KodAgenda are skipped by the filter.

A test should check that, after startup, each Catering agenda in KodAgenda is in the tree with its columns and CasZmeny.